Clicking the toggle switch quickly twice only flips it once, because the second click of a double-click does not count as a click. Every left-button press and release over the switch should flip it. A release with another button, or off the switch, should not.

Today the switch flips `Checked` in its `OnClick` override and relies on WinForms' standard click handling to call it. With `StandardDoubleClick` on, the second release of a quick pair raises DoubleClick instead of Click, so fast clicks get lost. The standard path probably also raises Click for a right-button release, which should not flip the switch. I turn off both `StandardClick` and `StandardDoubleClick`, so the framework no longer raises Click or MouseClick itself. Then I raise them from `OnMouseUp`, and only for a left release inside `ClientRectangle`. That fires each event exactly once, and the override's call to `base.OnClick` still raises the Click event for subscribers.

A side effect is that DoubleClick no longer fires on the switch. I apply the same pattern to the gradient circle button. The test should check that a right release and a left release outside the bounds leave the switch off. It should then check that a first left press and release turns it on and that a second one, with a click count of 2, turns it back off.